When a dungeon boss is killed with teammates along, the bonus-share message shows each teammate's gold and experience in the wrong places. The numbers should be labelled correctly. The dungeon location classes also need to sit in a proper namespace so the new dungeon tests can use them.

In this partial of DungeonLocation, the boss-defeat branch works out bossBonus as gold and bossBonusExp as experience. It passes them to AwardDungeonReward with experience first and gold second. It then unpacks the result as (shareGold, shareExp). The tuple probably comes back in the same exp-then-gold order as the arguments, so the two names get each other's values. When teammates are present, Loc.Get("dungeon.boss_bonus_share", …) then prints experience where gold belongs and gold where experience belongs. I still need to check that the method's return order really is exp-first. If it is, the smallest fix is to swap the names in the unpacking. Reordering the method's return would ripple to every other caller.

Separately, DungeonLocation and its sibling partials are currently file-level types with no namespace. The test project and the new floor generator refer to them through UsurperRemake.Locations. Every partial file has to declare that same namespace, or the pieces will no longer join into one class. They also need a using for UsurperRemake.Procedural so they can reach the generated floor types. A test should kill a boss with a teammate present and check that the shared gold and experience are each reported in their correct place.